The animals grid in this view model is filled with four blank placeholder animals, not the selected company's real herd. It should show the actual animals, loaded the same way as the rest of the app, so that users see their real cows here.

Right now the constructor builds a hard-coded list of four new AnimalModel instances, turns it into an observable and adds each item to AnimalsGrid. It is a stub that never touches the server or the stored herd. The carousel's AnimalStore is moving onto RxPatterns.WebserviceCall.ExecuteAndLoadAnimalsAsync with the IAuthorizationService from Splat's Locator and the "MotionIndex" argument. I'll use that same call here, so both screens share one loading path and don't each keep their own fetch or cache.

I'll wrap the call in Observable.FromAsync and flatten the returned collection with SelectMany, so the existing Subscribe that adds each item to AnimalsGrid can stay as it is. That needs using directives for BradaRio.Services and Splat. The error handler still swallows exceptions, so a failed load leaves the grid empty without surfacing anything. Whether the items should be added on the main thread, and whether the call returns stored animals when there is no connection, both still need a look. A test should check that the grid ends up holding the selected company's animals and not placeholders.